When a user edits a saved filter and then cancels the "Saved Filters" dialog, the changes they made in the dialog still stick, because the dialog works on the filter object itself. Cancelling should leave the filter's name, sharing and default settings exactly as they were before the dialog opened, so users aren't surprised by edits they meant to throw away.

Right now ExecuteEdit wraps the passed object, cast to UserSavedFilter, in a NavigationParameter and hands that same instance to AddSavedReportViewModel through DialogPresenter.Show. The dialog binds straight to it. Only the Positive branch of the callback does anything, stamping ModifiedDate and going on to save. A cancel leaves the object mutated, and the doc comment even admits that. The fix I'm going with is to grab Name, UserId and IsDefault before the dialog opens. Then, in the callback, if the button isn't Positive, I write them back. Cloning the filter for the dialog would be cleaner. But the Positive path reads vm.UserSavedFilter and probably relies on it being the list's instance, so snapshotting touches less.

Edge cases: the cast can produce null, so both capturing and restoring are guarded on item being non-null. The restore check uses "not Positive" rather than a specific cancel button, which should also catch closing the dialog. Only those three fields get reverted. If the dialog can change anything else, that would still leak through, and I should check that. The summary comment needs updating to match. A test should open the edit dialog, change all three fields, cancel, and check that the originals come back. It should also confirm that a Positive result keeps the new values.